The response handler in the web panel model switches on bare numbers (20, 40, 30, 10) for request types. Nobody can tell which operation each branch handles, and the branches could drift from the request definitions. The switch should state each request type by name.

The switch on response.getType() currently dispatches on literal values. 20 replaces WebPanels, pushes them to UserModel and informs views. 40 just informs views. 30 calls informViewsModelSaved. 10 handles substitution, and only touches the substituted list when getWebPanels() is non-null. The numbers carry no meaning on their own. The comment in the 20 branch already has to say "type 10" to explain itself. The request side probably defines matching names, since common.services.WebPanelRequest should expose GET_WEBPANELS, DELETE_WEBPANEL, SAVE_WEBPANEL and SUBSTITUTE_TEMPLATEVARIABLES. Before relying on that mapping I still need to confirm those exist, are compile-time constants (C# case labels require that), and equal 20, 40, 30 and 10 respectively.

I am referencing those names directly and not adding local copies in this class. That keeps one source of truth, so a renumbering on the request side can't silently break dispatch here. Behaviour in every branch stays the same, including the default path for unknown types. The "type 10" wording in the comment could later name the constant too. A test should feed a response of each type and check that the same branch runs as before: the panel list update, the view notification, the saved notification, and substitution with and without panels.